In the bench viewer, mouse interaction on the chart does not line up with what is drawn. Dragging in the strip under the x axis or in the left margin does not reliably act on the matching part of the chart, and the regions go stale after the window is resized. The clickable areas should follow the visible chart's layout at load and after every resize, so that dragging under the axis trims the visible start or end as expected.

The form keeps an array of mouse rectangles, m_rects, indexed by er, which the mouse handlers probably test through xMouseRect. Nothing in the load path or in frm_Resize fills that array from the chart's geometry. frm_Resize only checks m_closing and returns. So the rectangles are probably empty or stale, and hit-testing misses. I'll add xSetMouseRects, computed from the current chart m_chts(m_pCht), and call it after xResetForm on load and on every resize. It returns early if the chart is Nothing. The layout follows the chart's own fields. The x axis sits at the picture box height minus twice plotMarginY. Main covers the plot from plotMarginX1 across plotWidth, above the axis. maxV is the left margin beside the plot. The strip under the axis splits into minH (left half) and maxH (right half). Taking the values from the chart, rather than hard-coding pixel constants, keeps the rectangles correct as margins change.

A test should pull m_rects from the form. It should check that a point inside main resolves to er.main, and that minH lies below main with nonzero height. Then it should drag left inside minH through MouseDown, two MouseMove events and MouseUp, and confirm visibleFrameMin rises above zero. Repeated Ctrl+Z while canUndo holds should bring it back to zero.